Several enums in the Evdebex.MatchRound namespace don't cover all the names other code and data expect. Places that handle match actions, action results, groggy and mega-punch outcomes, result grades, match modes, match roles and match winners use member names that don't exist. As a result, references fail to build or values fail to map when parsed by name. Every name those callers rely on should exist. Existing members must keep their current numeric values, because stored or transmitted data may depend on them. Enums in the Vip, Tournament and GameItem areas need the same kind of gap filled.

Right now these enums only hold their original members. The action enum ends at CLINCH, BLOCK and MEGAPUNCH. The action-result enum stops after FirstAttackSuccess, BothFail and BothSuccess. The groggy enum has explicit values up to BothSuccess = 3. MatchResultGrade ends at S. The mega-punch result enum ends at MegaPunchKo = 3, with no trailing comma. The mode enum stops at SUPER_MODE = 7, the match-role enum at DEFEND_MATCH = 1, and the winner enum at FORGIVE = 2. Any code or data that names a member outside these sets can't resolve it. That is probably the cause of the build breaks or failed name lookups.

My approach is to append the missing names at the end of each enum and never reorder or renumber what is already there. Where an enum uses explicit values, I continue the sequence from the current highest number, for example 4, 5, 6 after BothSuccess = 3 and 8 onward after SUPER_MODE = 7. Where members are implicit, I add the new ones after the last existing member so the earlier ordinals stay put. The mega-punch enum needs a comma after MegaPunchKo = 3 before anything can follow it.

Some new names look close to old ones, such as DRAW next to FORGIVE, or None and grade-like names next to B, A and S. I could make them aliases that share the old numeric value. I'm not sure they mean the same thing, though, and aliasing would change what name-from-value lookups return. So I give each new member its own distinct value. The odd mix of casing and style among the names is unclear to me, but I keep them exactly as callers spell them, since matching by name is the whole point.

The same gap-filling applies to enums in Vip, Tournament and GameItem. In the [Flags] enums there, new members have to take fresh single bits above the ones already used, so they don't collide with the existing combinations. Any switch statements over these enums probably need a look for default handling. A test should check that every existing member keeps its current integer value, that each new name parses by name, and that no two new members in the same enum share a value.